An animal's hat does not always stick. The hat is read back under the animal's overrideImageName but saved under its GameObject name. For copies such as the summary "(Clone)" or a tossed animal, those differ, so a chosen hat is lost or goes to the wrong key. Hats should be saved per animal and shared by all its copies.

GetAnimalHat builds its PlayerPrefs key from ANIMAL_HAT_KEY plus animal.overrideImageName. SetAnimalHat builds its key from animal.name. The existing comment already admits the two only match when those fields agree. The summary animal on the home base is a clone, so its name ends in "(Clone)". A hat set there goes to a key that nothing reads, and the real animal never sees it. I'll have SetAnimalHat key on overrideImageName too, so the summary copy, tossed copies and the original all share one entry. I'll also rewrite the comment to say this. Making the getter read by name instead would keep the copies split, so that is the wrong way round. Existing saves under name-based keys are probably orphaned; other callers that touch these keys still need a look.

In the HomeBase test, right after the Sash shows on the summary animal, I'll add a check. It takes the animal name from WorldsDetailsManager.GetLevelDetailsObj for world 1 level 2. It then asserts that the "AnimalHat" + animal + "Summary(Clone)" key is empty, which pins down that nothing is written under the clone's name.